In the state manager's HandleStateMachineActionRequestAsync, the incoming action request is copied into two throwaway locals before the DataComplete and DataIncomplete checks. This redundant aliasing makes a small method harder to read and maintain. The code should be tidied so the checks read clearly against the parameter, with no change in behaviour.

Right now HandleStateMachineActionRequestAsync assigns actionRequest to stateMachineActionRequest, then assigns that to stateMachineActionRequest2, and compares only the second local against DataComplete and DataIncomplete. Neither local is reassigned in the part of the method I'm touching, so both just hold the parameter's value. The chain adds nothing and makes a reader wonder whether the copies matter. The comment above the checks already says these two requests are handled here and never reach the base implementation, and that stays true.

I'm dropping both locals and comparing actionRequest directly. An alternative would be a switch on the enum, but with only two branches an if/else-if chain is fine, and it keeps the change small. Before removing them I still need to check that nothing later in the method reads either local. The UpdateStepMenuItem calls and their boolean arguments stay the same. No other file has to change. A test only needs to confirm that for DataComplete and DataIncomplete the same menu item updates happen as before.